Restoring gate settings from a saved file on the EEPROM settings page can change values the user never touched. Any setting the file does not hold falls back to the XML class's own defaults instead of keeping what the gate has. The G003 sound type is one example, which the 003 file does not carry. When the chosen file fails the schema, it is rewritten with those defaults, and the defaults are then written to the gate. A restore should change only what the file actually holds. A file that fails the schema should leave the gate's settings as they are.

In SetGATEConf, a restore builds xmlGATEConf001, 003 or 004 from the file path alone. That object starts from its own default values. Anything missing from the file stays at those defaults and is then written into the image cloned from m_EEPROM. When the file fails the schema, the XML class rewrites the file from the values it holds, which are also the defaults, and those get restored. The existing test records this: after restoring a schema-failing file it expects 0x02 in byte 10, whatever the gate held.

I want the XML object to start from the gate's own settings. When filepath is not null, I will read the EEPROM fresh with GetEEPROMConf and return false if that fails. Then I call UpdateGrid and pass the current setting objects into the constructors: m_EEPROMGATEXSensor for G001B, m_EEPROMGATEG003 for G003 and G004, plus the shared ones. Those constructor overloads still need checking or adding in the XML classes. I read fresh rather than trusting m_EEPROM because the cache can be stale if the gate changed underneath. The test changes byte 10 straight on the reader, so a cached image would give the wrong base. The filepath-null path keeps building defaults as before.

The tests need to cover several things. A G003 gate with byte 10 set to 0x51 and byte 25 set to 0x02 should save, then have byte 10 cleared, then restore, and get all 26 bytes back, including the sound type the file lacks. Restoring a schema-failing file should then leave those 26 bytes unchanged and still report "設定値を復元しました。". The existing test's expectation for byte 10 moves from 0x02 to 0x00, the gate's value at that point.